The equipment skin renderer list and the avatar weak point list hold their items untyped, so every caller has to cast each item (to Renderer, SkinnedMeshRenderer or BriterenAvatarWeakPoint) before using it. That clutters the battle controllers, and a wrong item only fails at runtime. These lists should give typed access so callers use items directly, with no change in behaviour.

Right now GoeNagisaPlayerBattleController casts each entry of nowEquip.equipSkinRenderers to Renderer just to flip enabled. It does this for gem form on indices 0 to 5, where index 1 is guarded by bodyOnly, and again for the single index 2 toggle. The magica base controller casts the same entries to SkinnedMeshRenderer for meshBody, meshSoulGem and meshWeapon, so the list probably only ever holds SkinnedMeshRenderers. I'm typing the collection to match, probably as a generic list on BriterenAvatarRequest. The weak point list gets typed the same way. SkinnedMeshRenderer derives from Renderer, so enabled stays reachable without a cast. I could keep the casts, since they'd be redundant but harmless, but dropping them everywhere keeps the callers consistent.

Behaviour should not move. The Nagisa code still indexes 0 to 5 without bounds checks, so a short list still throws as before. The base class still checks each index against Count and leaves the mesh null when it is out of range. The cost is that anything filling these lists must now add correctly typed items. That code still needs a look, because what used to be a runtime cast failure becomes a compile error at the point of insertion. A test should confirm that gem form shows index 1 only when bodyOnly is false and hides 0 and 2 to 5, that the index 2 toggle still wins when it runs last, and that a null weak point still falls back to the avatar's target.